The Zabuza test suite keeps repeating the same setup and collection code. Many tests put him on stage with crit zeroed so damage comes out exact. Many also subscribe to GlobalEventManager.onServerDamageDealt and collect hits inside a hand-written try/finally. Each copy is a chance to leak a subscription or drift from the others.

The registration test also never checks that KizunaMod's skill list shows his demon, Kirigakure no Kijin, under the right name token and key text. A player who looks at that list needs it to be correct.

The first-swing test now stages Zabuza, sets baseCrit to 0 and recalculates. It then hangs a local handler on onServerDamageDealt that keeps the first report, and unhooks it in a finally block. The Dragon tests have their own Zabuza() and Cast helpers that do the same work. The special tests zero crit by hand and keep the last report that hits the monster. The Kizuna combo tests use a private disposable Hits class. I want one crit-free staging helper on ModHost, NoCrit, and one collector, Hits, that takes an action and returns every DamageReport seen while it runs. Each test then filters that list with LINQ: First for the swing, Last with a victim filter for the slam.

I am choosing an action-taking collector over a shared IDisposable. The unsubscribe then lives in one place, and assertions cannot end up inside the collection window by accident. Because of that, assertions on the collected hits that now sit inside the using block move after the call. Work like AimAt that belongs before pressing a key moves out ahead of it.

Using First() and Last() in place of Assert.NotNull keeps the meaning. An empty or unmatched list throws and fails the test.

For the registration test I add a check that KizunaHost.Skills for his bodyName yields exactly one KizunaSkillKey. Its nameToken must be QUANENIA_ZABUZA_KIJIN_NAME, and its keyText must equal KijinController.KeyText(), so the displayed key follows the controller and is not a second hard-coded string. That needs using directives for KizunaMod and the Components namespace. The 26.4 damage for the first swing must stay exact under NoCrit.